The spawner setup code works, but several of its local names are confusing. The loop variable used to remove and re-add our spawn entries has an unclear name. The neutral spawn entry is called "night" vikings even though it is the neutral group. The overlord entries use a different capitalisation from the renegade entries next to them. Please rename these so each name says what it holds and all locals follow one style. Spawn behaviour, entry order and spawn names must stay exactly as they are, so existing worlds and configs are unaffected.

Each call, the setup method walks _vikingSpawnList and removes every tracked entry from spawnSystem.m_spawners. It then builds a fresh set of SpawnSystem.SpawnData objects from the ConfigData values and records them in _vikingSpawnList in a fixed order, numbered 0 to 17 in the trailing comments. At the end it appends them all to m_spawners. The logic is sound. The names are the problem. Both loops call their variable trammelsEntries, and that name says nothing about what it holds. The first entry is stored in nightVikings, yet its m_name is "NeutralVikings" and it reads ConfigData._neutralEnable, so the variable name disagrees with the data. The overlord entries are declared as OverlordT1 through OverlordT6 and OverlordT6S, while the renegade entries beside them are renegadeT1, renegadeT6Magic and so on. Anyone reading the Add sequence sees two casing styles for the same kind of local.

My plan is a rename and nothing else. The loop variable becomes vikingSpawn, nightVikings becomes neutralVikings, and the overlord locals move to camelCase, including overlordT6S. I could go further. The near-identical initialisers invite a helper or a table, and the long run of Add calls could become a collection initialiser. Either step would touch the build order, and the index comments and the T6 Magic-before-Melee note depend on that order. A restructure belongs in its own change, where a reviewer can check it for behaviour. Keeping this change to names means it can be checked by reading alone.

The things to watch are scope and collisions. The two foreach loops each declare their variable in their own scope, so both can use vikingSpawn. Before settling on the names, I still need to check that neutralVikings, vikingSpawn and the lowercase overlord names do not already exist as locals or fields reachable in this method. A field named like overlordT1 would be shadowed without any warning. The m_name strings such as "OverlordVikingT6Summoner" and "NeutralVikings" must stay untouched, because other code or config probably matches on them. Only the C# identifiers change. The comments around the Remove and Add loops still describe the behaviour correctly and need no edits beyond what the rename implies.

The same kind of cleanup applies to sibling files in the project, and I would do them together so the style is consistent. In the NeutralVikingT6Melee and NeutralVikingT7Magic talk setup, the list is called randomGreetings but is assigned to m_randomTalk, so randomTalk fits better. A prefab builder names its cloned player prefab beard, which should become prefab. One file stores AddComponent results in locals that are never read, and those can become plain calls. The bat setup casts a GetComponent<Humanoid> result to Character, which an implicit conversion already covers. One file has a using for System.Runtime.CompilerServices that is probably unused and can go, but I need to confirm nothing in that file relies on it.

None of this should change runtime behaviour, so the tests should pin the behaviour down. After one call, m_spawners should end with the same 18 entries in the same order, neutral at index 0 through T7 Magic at 17, with each m_name and m_enabled value intact. A second call should leave exactly one set, not two, and should leave entries added by other code in place. The compiled output should also build cleanly with no new shadowing warnings.

If any of these checks differ from the current build, the rename has gone wrong somewhere, since the intent is identical behaviour with clearer names.